The generic-record constructor for this library part still reads its outside diameter, minimum bending radius factor and fill ratio through the old flex property key names. Core has renamed those keys, so this code no longer matches them. It should read the same three values through the current names, as the cable and cable-tie parts do.

When built from a GenericPart, the constructor fills four properties from FLEX_PROPERTY keys. OutsideDiameter comes from Outer_diameter. MinimalBendingRadiusFactor comes from the value holder of Min_bending_radius. FillRatio comes from Fill_ratio. InsideDiameter comes from Area. The mixed-case names are out of step with the renamed key set, and the sibling parts now use it: LibCable uses OUTSIDE_DIAMETER and BEND_RADIUS, and LibCableTie uses WIDTH and COLOR. I map each key to its renamed counterpart: OUTSIDE_DIAMETER, BEND_RADIUS and FILL_RATIO. This keeps the wrappers consistent and avoids leaving aliases behind. I leave the Area lookup as it is, since the braid part still uses it too. Whether Area itself is due for renaming still needs a look.

A test should build this part from a generic record and check three things. OutsideDiameter should be read from OUTSIDE_DIAMETER. The bending radius factor should be taken from BEND_RADIUS's value holder as a unit-less decimal. FillRatio should come out as a percent from FILL_RATIO.